The headless test host can build a level's root and bounds, but it cannot build what a nightmare scene provides. When a rest at a camp sends the party into a nightmare, the nightmare manager looks for the loaded level's spawn point, fog effect, level setups and exit. None of these exist, so the sequence has nothing to place the party in or to leave through. We need nightmare levels initialized by the host to contain enough of that structure that a test can enter a nightmare, reach its exit and come back to camp.

Today the level-initializing routine creates a root GameObject tagged for InitializeLevel, adds a SceneContainer with currentLevel set, gathers the floor tiles for that level and sizes a BoxCollider around them. It returns early when there are no tiles. For a nightmare level, that early return probably means nothing else is built. The nightmare code (SetupNightmare, EnableRandomNightmareLevel) expects a NightmareLevels object with settings, a spawn point, an effect transition with an Aura volume, and at least one setup group holding a Level0. So I'm adding a builder that runs before the tile lookup, gated on the level name starting with "Nightmare_". Gating on the enum's string form avoids keeping a list of nightmare levels that would have to be maintained by hand.

I'm making NightmareLevels its own root, a sibling of the level's root rather than a child of it. From what I can tell, a load leaves this object alone, and it needs to survive for the sequence to find it. The spawn point sits at a fixed position of 30, 0, 30. The setup and Level0 both start inactive, because the sequence is the thing that switches Level0 on. I'm putting the private fields auraVolume and isSuccessExit through the existing Set helper.

The exit is a BoxCollider with a NightmareEndLevel marked as a success exit. A ColliderEvent's TriggerEnter is wired to end.TriggerEnter, so a test can send OnTriggerEnter to it the same way the camp test already does with PlayerLocation. The setup is added to levels.initializeGroup, which I assume is already initialized as a list. That still needs a look. Separately, the manager needs nightmare rules, a cinematic object and a timeline, or the start of the sequence will fail. I'm adding those in the host's manager setup.

A test should rest at a camp with a bone shard in hand and check that the party lands in a nightmare level at the spawn point. It should then trigger the exit and assert that the party is back at camp and that PlayerLoop.Exceptions is empty. It should also confirm that initializing an ordinary level creates no NightmareLevels object.